The infusion therapy dossier page misbehaves in several ways. A patient with no dossier of this type breaks the page instead of showing it empty. Opening a specific dossier by its id always jumps to the first dossier. A failed fetch never shows the error toast and leaves the page stuck on busy. The initial load is also not awaited.

Wanted: an empty list loads quietly. "main" or no id opens the first dossier, and a given id opens that dossier. A fetch failure shows the data error and clears the busy state.

Today, when the page has no dossiers loaded, OnParametersSetAsync calls LoadData without awaiting it. Parameter handling finishes while the fetches are still running, and any fault in that task goes unobserved. LoadData starts four fetches. The dossier continuation reads task.Result, takes _dossiers.First().Id, and after Task.WhenAll the code always navigates to zorgdossier/{type}/{firstDossierId}. That navigation ignores whatever DossierId the route already carried. The catch only handles ServiceException.

The existing comments name the root cause. Because the continuations read task.Result, a failed service call surfaces at the await as an AggregateException, not as the ServiceException the catch waits for. So the toast never appears and IsBusy stays true. An empty dossier list makes First() throw inside the continuation, and that fault arrives at the await unwrapped, as an InvalidOperationException rather than a ServiceException. The unconditional navigation is why a deep link to a specific dossier ends up on the first one instead.

I'll keep the ContinueWith structure and change how it is handled rather than rewrite the fetches as plain awaits. That keeps the change small and matches what I'm doing in the wound care page, which gets the same filter: catch AggregateException when its InnerException is a ServiceException. In that catch I clear IsBusy and show the toast.

For the empty case I use FirstOrDefault()?.Id, so firstDossierId can be null. When it is null there is nothing to open and I skip navigation entirely. When DossierId is empty or "main", I navigate to the first dossier as before. That navigation runs OnParametersSetAsync again, and with _dossiers now filled it goes to SwitchZorgDossier. When a real id is given, I call SwitchZorgDossier(DossierId) directly. I still need to check how SwitchZorgDossier behaves for an id that is not in the list.

The toast calls across the page and the shared component drop the empty second argument to ShowError, probably to follow a change in the toast service's signature. That needs to be confirmed.

A test should pin down four cases. An empty dossier list shows no error and does not navigate. "main" redirects to the first dossier's route. An explicit id stays on that route and loads that dossier. A failing fetch shows the data error toast and leaves IsBusy false.